The tree-building code repeats the same "is this node visible" check, built from FilterData and SkipData, for both modem pools and modems. I want that visibility rule to live in one place per node type, so it reads clearly and every path that adds a node keeps applying the same rule.

When a modem pool is not yet in the tree, the code adds it only if two things hold. FilterData must be null or its ModemPoolIds must contain the pool's Id. SkipData must be null or its ModemPoolIds must not contain that Id. The modem branch repeats the same two-part condition against ModemIds. Both copies are written inline, so a future change to the rule could easily reach one branch and miss the other. I'll move each condition into its own predicate, IsModemPoolShown and IsModemShown, and call it at these sites. A single generic helper that takes an id list would hide which list applies to which type, so one predicate per type is clearer.

The behaviour must stay exactly the same. With both filters null, every node is shown. An id that is in FilterData and also in SkipData stays hidden. The IsLockUpdate handling inside the branch is not touched. Other places in this file may repeat the same condition, for example refresh or removal paths, and they need a look so they can use the predicates too. A test should check that each predicate gives the right answer for all four cases: both filters null, included only by FilterData, excluded by SkipData, and present in both.